The dialog exposes a WithFilter property, but setting it changes nothing: the filter bar above the grid is not hidden when filtering is off. When filtering is on, the user cannot narrow the rows by column. Make WithFilter actually control this.

WithFilter is currently a plain auto-property that nothing reads, so the filter setup the base class does is probably what applies regardless of the flag. The base class has an overridable SetFilters, so I override it in this control. It sets DataGridViewFilter.Visible from WithFilter and returns early when the flag is off. When it is on, it binds the filter to DataGridView with null rows. It then builds one GridFilter per column, using the header text as both name and caption and the column's own index as the only index. After that it hands the list over and refreshes the menu checked state. Building the list from the live Columns collection means it follows whatever columns exist, so this must run after the columns are created. It also needs a look at the point where the base calls SetFilters, and whether WithFilter is set before that.

A name clash appears once System.Windows.Forms is used together with other namespaces that define a Button. I add a Button alias to System.Windows.Forms.Button here, as another dialog file does. A test should check that the filter bar is hidden when WithFilter is false. It should also check that with the flag on there is exactly one filter per column, pointing at that column's index.